The balloon notifier and the status menu code do not build against the project's shared constants. They read the upload queue, the import queue and the notify icon from global data under key names that the constants no longer use. The switch over balloon message kinds also uses member names that the message enum does not define. Other callers are being moved to the current names. This code needs to be moved too, so the project compiles and every notification shows the same text as before. Runtime behaviour and the mapping to resource strings must not change.

This code does three things. The menu-strip update pulls two LrdOperationTask objects out of the global data singleton, one for uploads and one for imports, and offers the status item only while either queue holds an operation. open_click peeks at the head operation of each queue and opens it if it is an UploaderClass or an LrdFileCopyClass. The message builder switches on LrdBallonMessage and assembles a string from Properties.Resources. The static show method looks up the LrdNotifyIcon in global data and returns early when none is stored.

The trouble is only in naming. The keys UploadTask, ImportTask and LrdNotifyIcon on LrdGlobalConst, and enum members such as ImportStart, RegistEnd, CopyEnd, UploadNotExists and MassStorageImportStart, do not match what the constant definitions now declare. The other files in this change already call show with StartCopy, CancelCopy, FinichCopy, StartRegister and CancelRegister, and they read ThumbmailManager from global data. So the definitions are settled, and this file is one of the consumers that fell behind. I am not going to rename the definitions back. That would break those other consumers. Adding aliases would leave two names for one value and invite drift.

So I rename each use to the declared name, one for one, and leave the bodies alone. Several of the target names read oddly: FinichCopy, Notexist, notify in lower case, and FinishUploadMulti for what was UploadFinish. I copy them exactly as declared, because correcting a spelling here would just fail to compile. The mapping also needs care, because some pairs are not obvious renames. ImportTask becomes RegisterQueue, so I should confirm in the global data setup that the import queue really is stored under that key. If it is not, the as cast yields null, and open_click would then throw on imporTask.PeekLrdOperation(). MassStorageImportEnd becomes CancelBulkImport. That fits, since the case already emits the bulk-import cancel resource, but I should check the enum to be sure each old member's value lines up with the new name I pick. UploadFinish becomes FinishUploadMulti, which also fits, since that case formats a machine name and not a file name.

The edge-case behaviour stays as it is. The ImportEnd-style case still expects a Tuple of drive, error count and total count, and still omits the drive line when Item1 is null or empty. The register-finished case still adds the count line only for a boxed ulong. The copy-finished case still ignores Item1. show still does nothing when no icon is stored. One comment in the copy case still refers to "ImportEnd", and that will probably read as stale once the member is called FinishImport. I may touch it, but it has no effect.

Other places probably need the same treatment. Any remaining caller that passes the old enum members to show, and any code that stores the queues or the icon under the old keys, must move in step. If the keys are renamed on the reading side only, lookups silently return null and do not fail to build. I should check where global data gets populated.

For tests, the main guard is that the project compiles. Beyond that, I want each LrdBallonMessage value to still produce the same resource-based text as before, in particular the tuple and boxed-ulong paths. show should stay a no-op with no icon registered. The status menu item should appear when either queue has an operation and disappear when both are empty, which proves the renamed keys resolve to the real queues.